When a production order is launched, its component consumption is recorded as outgoing stock movements that carry no lot. As a result, stock held in lots is never drawn down. Launching should consume each component from its existing lots in the warehouse, oldest first. Any quantity those lots cannot cover should still go out without a lot, so per-lot stock stays accurate.

Today the launch code builds one "S" movement per component through Mueve, with a null lot and the quantity scaled as c.Cantidad * nueva / op.Cantidad. The product entry already carries op.Lote, but component outputs ignore lots entirely, so a purchased lot of A keeps its full balance after production. Rather than writing my own lot picker, I'll reuse the existing lot search in FIFO mode, BuscaLotesFuncion with BuscarLotesEnum.Fifo. I give it the component's article, the order's warehouse and centre, and the needed quantity, and pass the transaction's db so it sees uncommitted state. That way lot selection stays consistent with the rest of the system. I emit one movement per returned lot. If the lots don't cover everything, the remainder goes out as a lot-less movement, so production never blocks for lack of lot stock. This lives in a small helper that sits inside the existing transaction.

In the test I insert an 'AC' entry of 20 units of A into lot L1 a day earlier. B has no stock. The movement check now filters by SerieTipoDoc = 'OP' and appends the lot, so the expected result is SA12L1, SB18 with no lot, and EP6. I also check that EstocAFecha for A/L1 leaves 8. Partial coverage across several lots isn't tested here.